On Windows, the edge installer has no way to run shell commands, because nothing provides command execution there the way the Linux setup does. Anything that needs to run a command on Windows cannot be resolved or run. Windows installs should be able to execute commands too.

The Windows branch of service registration, guarded by RuntimeInformation.IsOSPlatform(OSPlatform.Windows), registers IServiceManager, IRegisterService and IUnRegisterService. It does not register ICmdExecute. The only executor the file imports today is the DebianLinux one, so on Windows the container has nothing to hand out for ICmdExecute. The Windows service classes probably take it as a dependency, and that still needs checking. I will add a Windows executor, CmdExecuteWindows in WELTERIX.Tools.CmdExec.Windows, and register it as a singleton in the Windows branch next to the other Windows services. This mirrors how the platform split already works, and a runtime platform check inside one shared executor would blur that split.

The executor runs cmd.exe with "/c " plus the raw command in Arguments instead of ArgumentList. cmd.exe does not understand the backslash-escaped quotes that ArgumentList produces, so quoted paths would break. It captures stdout and stderr line by line through the redirect events and returns them with the exit code. A test should check that ICmdExecute resolves to CmdExecuteWindows on Windows. It should also run a command containing quoted arguments and check the output, the error text and a non-zero exit code.